The generic process helper `CreateProcess` names its local `Process` variable `regsvrProcess`. That suggests it only runs regsvr32, yet it launches any executable with any arguments. Readers are misled about what the utility does. The name should describe a general process, with no change in behaviour.

`CreateProcess` builds a `Process` from `fileName` and `arguments` and starts it. If `waitForExit` is false, it returns -1 right away. Otherwise it waits up to `WaitingTimeMilliseconds`, returns `ExitCode` if `HasExited` is true, and returns -1 if not. Nothing in that flow is tied to regsvr32. The local name `regsvrProcess` was probably left over from a caller that registers components, and it now misleads anyone reading a general-purpose helper.

I am renaming it to `process` and leaving the logic untouched. That includes the `using` disposal, the timeout, and the -1 return for both the no-wait and timed-out cases. This belongs with a small cleanup pass across the utilities: clearer lambda and local names elsewhere, and fixing the duplicated `addin64BitFilePath` null check in `InstallAddin`. The variable is local, so no callers have to change. No new test is needed, though existing tests should still get -1 when not waiting and the real exit code when the process finishes in time.